The save manager's read and write calls now take an extra boolean argument for each key, and this "restart tutorial" button still uses the old form. It must be brought in line so it keeps working. The button should still appear only after the cards tutorial is done. A click should still clear every tutorial progress key, so the tutorial replays from its first step.

Right now the button checks CardsTutorialCompleted in OnEnable and deactivates itself if that key is false. On click it resets ControlsTutorialCompleted, CardsTutorialCompleted, TutoNPCPlayed and DidYouKnowShown to false and CardTutorial_CompletedRooms to an empty string. Then it forces the avatar to Aeon. All of these except the avatar change go through scr_SaveManager with only a key and a value. Other callers, such as the install-date handling and the character selection panels, now pass false as an extra trailing argument, so this script should do the same on every call.

I could give the new parameter a default value inside the save manager and leave this file alone. I'd rather each call site state it explicitly, the way the other callers now do. The key point is consistency. The read in OnEnable and the five writes need the same value. The tutorial code that reads these keys probably has to agree too, or the reset could land somewhere the tutorial never looks. That still needs checking. A test should confirm two things. After a click, each key read with the same argument comes back false or empty. The button stays hidden until CardsTutorialCompleted is true.